The electrical design plugin is built only against the GstarCAD .NET API, so it cannot be loaded or run inside AutoCAD. Every part that touches the drawing depends on GstarCAD types: the load form that gathers device blocks into AeleGer and AelePot, and the routines that draw report tables. We want the same plugin to load and work in AutoCAD, with no change in behaviour. Circuit rows, board load groups, the load table file and the drawn tables should come out exactly as they do today, so users can move to AutoCAD without losing these features.

Today frmPot brings in the GstarCAD database namespace through its imports. Its load routine also spells out GstarCAD namespaces in full. It gets the active Document and its Editor, builds a one-element TypedValue filter with DxfCode.Start set to "INSERT", and calls SelectAll with a SelectionFilter. When blocks are found, it casts each entity to BlockReference to read its Name and Handle. The handle goes into the in-memory DataTable row, and its string form goes into the INSERT and UPDATE commands against AeleGer. The LibraryTable partial files work the same way. They import the GstarCAD application, database, editor, geometry, colour and runtime namespaces, and they also use fully qualified names for Application.DocumentManager, SetSystemVariable and GetSystemVariable (CLAYER, USERR2, USERR3), Color.FromColorIndex, CellBorder and the runtime Exception they catch.

The problem is only about binding. Under AutoCAD none of the Gssoft.Gscad types exist, so the assembly will not compile against AutoCAD's managed libraries. The logic itself does not need to change. The GstarCAD API follows the AutoCAD managed API closely, and the members used here have matching shapes under Autodesk.AutoCAD: MdiActiveDocument, Editor.SelectAll, PromptSelectionResult.Value, TypedValue, SelectionFilter, BlockReference.Handle, Color.FromColorIndex with ColorMethod.ByAci, and the system-variable calls. So I will swap the namespace root and leave every call, filter value and SQL statement as it is.

One could suggest a shorter path: change only the Imports lines, or add a namespace alias so the qualified spots point at one switchable name. Changing only the imports is not enough. Much of the code names the full Gssoft.Gscad path inline, for example the DirectCast to BlockReference, the TypedValue construction and the Colors calls, and those would still fail to resolve. An alias or conditional compilation would make it possible to build for both hosts. However, it would add a new convention that the code does not use anywhere else. Following the code's existing habit of fully qualified names keeps the edit mechanical and easy to review. So every qualified occurrence gets rewritten together with the imports.

There are a few edge cases to watch. Unqualified names such as Database, DxfCode, Document, Editor and Transaction now depend on the new imports, so each file needs the right Autodesk.AutoCAD import, or a type will fail to resolve. In frmPot, New Database(False, True) has to bind to the AutoCAD Database through the updated import. The catch clause for the runtime Exception must point at Autodesk.AutoCAD.Runtime.Exception, or AutoCAD errors will slip past the handler. One file imports a Runtime.__GsRx namespace. That name is unclear, and I need to check whether it resolves under AutoCAD at all.

Other things also have to change. The project's references need to point at AutoCAD's managed assemblies instead of GstarCAD's, and that still needs a look. Any other source file that mentions Gssoft.Gscad, including catch blocks, attribute classes and command registration, probably needs the same rewrite. A project-wide search for the old root should come back empty before I consider the port done.

Testing should pin down behaviour rather than just a clean build. In AutoCAD, running the load form on a drawing with device blocks should select every INSERT without a prompt. It should write AeleGer rows whose HANDLE matches each block's handle string and whose ELENOME matches the block name. A drawing with no block references should take the branch where the selection set is Nothing. The table routines should place the table on layer 0, apply the ACI border and content colours, and scale by USERR2 times USERR3 just as they do under GstarCAD.